In the CatchStats view model, the helpers that compute how many list items to show collapsed each store the result in a temporary variable and then return it. That adds noise without adding meaning. The helpers should be tidied to read more directly, and their behaviour must not change.

Both helpers take the larger of DEFAULT_DISPLAY_ITEMS_ROW and a count. In the first, the count is the number of selected ids that match a built list item, compared case-insensitively. In GetMaxItemsToShow, the count is the selectedCount passed in. Each one assigns Math.Max to a local named listItemsToShowLength and returns it on the next line. The local has no other use, so I will return the Math.Max expression directly. I considered going further and having the first helper compute its matched count and then call GetMaxItemsToShow. That would be tidier, but it changes the structure more than this cleanup needs, so I am keeping each method's shape.

The null-coalescing fallback to 0 for selectedOptions stays as it is. So does the case-insensitive Id match. With no selections, both helpers still return DEFAULT_DISPLAY_ITEMS_ROW. Existing tests, if there are any, should still pass. Still worth pinning down: the default when nothing is selected, the larger count when more items are selected than the default, and that stale ids with no matching item are not counted.